The order import window lists trades straight from the local database, so Douyin, Kuaishou, Xiaohongshu and Pinduoduo trades whose receivers arrive encrypted show their raw ciphertext instead of masked values. The scan-and-ship screen already masks them, and it keeps the ciphers aside so they can be decrypted later. The order window should list these trades the same way, so that users see masked receivers and decryption works from its rows.

The order window's background load calls TBTradeManager.GetTradeList and goes on to read TradeStatusManager with the trades exactly as stored, so encrypted receivers reach the grid untouched. The 扫描发货 path masks them by calling DecryptMaskTrades. I put the same step in the window's loader, right after GetTradeList, for all four platforms: DouYinUtil, KuaiShouUtil, XiaoHongShuUtil and PinDuoDuoUtil. Each presumably touches only its own platform's trades, but I still need to check that one utility doesn't rewrite a trade another one already masked. Masking at load time means every row's Tag already carries the masked receiver and its ciphers. The other choice, masking later in the grid's rendering, would leave the Tag objects holding raw ciphertext, and DlgDyOrderDecrypt would then see different data depending on where it was opened from.

The J86 Douyin decryption test currently builds its trades itself and calls DouYinUtil.DecryptMaskTrades, so it copies the program rather than exercising it. I change it to open the order window through OrderPlatformTests.Window with the saved trades, take the Trade objects from the lvWaitSended rows' Tags, filter them to the two tids, sort by Tid, and dispose the window. It must still assert the masked mobiles "139****0000" and "139****0001" before handing those trades to DlgDyOrderDecrypt. That pins down that the window itself does the masking and keeps what decryption needs.